The hero car ignores its own heading: in the LINE state it always moves toward world right, so once it faces the other way it no longer drives where it points and cannot lap the circuit opposite to the enemies. The hero should also leave a steady trail of smoke puffs while driving.

Today, in the LINE state, Update translates the hero by Vector3.right times GameController.VEHICLE_SPEED times Time.deltaTime in Space.World. The direction therefore never depends on the car's rotation. A hero turned around, for example at 180 degrees on z, still slides toward world right. Moving in Space.Self makes the same Vector3.right follow the car's own right axis, so the hero drives along its heading on the straights and after each turn. The existing comment about the shared VEHICLE_SPEED still holds, because only the space changes.

For the smoke, I add a timer just after the early return. It accumulates Time.deltaTime, and once GameUtils.TimeHasCome reports 0.1 seconds it resets and instantiates smokePrefab at the hero's position and rotation, then calls OnSpawned on its HeroSmokeController. Any frame that returns early spawns no smoke. The class needs a smokeDelta field and an assignable smokePrefab. Tests should pin down that a puff appears shortly after start, that it fades and later deactivates, and that the hero's x falls while it drives its first straight.